Usable items' effect settings cannot be written with several names that other scripts rely on. Healing should be expressible as "Heal" or "ChangeHitPoint", point values as "Absolute" or "Direct", and one-time timing as "Direct". The project should compile again without changing any item data already saved.

The nested enums inside DataBaseItemUsable are narrow. Types has HPRecovery, ImmuneToDamage, BoostStatus and StaminaRecovery. Values has Point and Percentage. Times has Once and PerSecond. Code elsewhere probably refers to these meanings under other names, and those references don't resolve. Renaming the members would break existing callers. It could also change how stored data is read, since Unity serializes these fields. So I'll add aliases instead. Heal and ChangeHitPoint go into Types, explicitly set equal to HPRecovery. That keeps every existing integer value, and StaminaRecovery stays 3. For Values and Times, I'll put const aliases in small static holder classes and leave the enums untouched. That way their inspector dropdowns don't gain duplicate entries.

One caveat is that duplicate enum values make ToString and Unity's popup ambiguous for HPRecovery. Anything that compares names rather than values still needs a look. While I'm in this file, I'll write the class attribute as Setting rather than SettingAttribute. That matches the form the other database classes use alongside their switch to using static DataBase.Setting. A test should check that each alias equals its target value and that the existing members keep their values.